The package install and uninstall code is hard to read because several local names say the opposite of what they hold. In InstallContent and UninstallContent, a flag called "success" is set when something goes wrong, and a comment has to warn readers about it. In the registry scan, the variable names suggest Program Files paths rather than product keys, per-version keys and the InstallPath value. I want these names to match what they mean, so future changes to the failure handling don't get inverted by mistake. Behaviour must stay exactly the same.

Today the registry scan opens each path in `paths` under `Registry.LocalMachine` and stores it in `programFiles`. It lists the subkey names as `installs`, opens each one as `programPath`, and reads its "InstallPath" value into `thirdPartyPath`. None of those names fit. The first key is a product key, not a Program Files folder. The second is the key for one install or version, whose name later becomes `version.version`. The value is simply that install's InstallPath, which is checked with `Directory.Exists` and stored in `version.location`. I'll call them `productKey`, `installKey` and `installPath`. Those names follow the registry structure and the value name that is actually read.

The more misleading problem is the flag in `InstallContent` and `UninstallContent`. Both start with `bool success = false` and set it to true when a `Copy` or `FileUtilities.DeleteFile` call fails. The later `if (success)` branch then handles the failure path for the view. The code even carries a comment explaining that "success" means a failure happened. That is the cause of the confusion: the name inverts the meaning, so anyone reading the final check will get it backwards. Renaming it to `failed` makes the code explain itself. I can then drop the apologetic part of the comment and keep only the useful part: one failed copy makes the whole call fail, but the other installs are still processed.

One option would be to keep the polarity honest by really tracking success. That means starting at true, clearing it on error, and flipping the final condition. I prefer the rename because it changes no logic at all. Every assignment and the final check keep their truth values, so there is no chance of introducing a bug in the failure path. The per-version `versionFailed` flag already uses "failed" wording, so `failed` for the overall state matches it. The loop index `installedVersion` is just an integer index into `versions`, so I'll call it `versionIndex`. That separates it from `installedPackage`, the `VersionEntry` at that index.

There is one edge case. In `UninstallContent`, the flag is also set when the log file list is null or empty, and those branches log "found no files installed." After the rename those paths read as `failed = true`, which makes it plain that an uninstall with nothing to remove takes the failure branch. That is the current behaviour, and this rename keeps it as it is. It probably deserves its own look later, rather than being changed silently inside a naming cleanup.

Nothing outside the method bodies changes. These are all locals, so no signature, field or caller is affected. The `Wow6432Node` platform detection, the `IncrementProgress` call and the view's `Failed` handling stay as they are. The rename is local to this file, and no other file should need edits. I'll still do a quick search in case something uses these names.

Since the behaviour is meant to be identical, tests should pin the existing contract rather than anything new. A failed copy for one install should mark that entry's `success` false, still process the remaining installs, and flag the view as failed. A fully successful install should not mark the view as failed. For uninstall, a failed file deletion should still attempt the remaining files and mark the view as failed. Registry discovery should skip installs whose InstallPath is missing or points to a folder that doesn't exist, and should use the subkey name as the version.